Several test files each locate Mono's internal MessageBoxForm by its type name and read its private msgbox_text field through reflection. This is duplicated and fragile. I want one shared way for tests to find the open message box and its text, so that any fix happens in one place.

In ClickClosingMessageBox, a timer tick searches Application.OpenForms for a visible form whose type name is "MessageBoxForm". It then reads msgbox_text through the Get<string> helper and closes the box. Two other test files do the same search and read the same field with inline BindingFlags reflection. They differ in small ways: PressForMessage does not check Visible, and the other one also checks DialogResult. I will move the lookup and the text read into one helper in UiHelper that returns the form and gives back the text through an out parameter. The text is null when no box is open. The call sites only need to null-check the form. The comments about Mono's internals move with the code into the helper.

The helper requires Visible. That tightens PressForMessage a little, which is probably harmless because its timer keeps ticking until it finds a box. The helper file will need System.Reflection. In this file the tick now gets the text into a local and assigns it to text only when a box is found, so a tick with no box open leaves the earlier value alone. The existing tests should still pass with the same expected message strings. That is the check that the shared lookup returns the same text as before.